When the frog jumps off a platform, the tilt code in Platform names the frog's position in platform-local space `inverTargetPosition`. The name is misspelled and says nothing about what the value holds. The same logic appears in two places, so the unclear name appears twice. The variable should have a name that says what it holds, with no change to how platforms tilt. That makes the tilt math easier to follow and to maintain.

In both the branch that handles the pitching platform and the `Type.Wood` branch, the code calls `m_transform.InverseTransformPoint(Frog.Instance.transform.position)`. It stores the result in `inverTargetPosition`. It then crosses that vector with `Vector3.up` to get `rotationAxis`, and builds the tilt with `Quaternion.AngleAxis(-pitchRotationDegrees, rotationAxis)`. The value is simply the frog's position expressed in the platform's own frame. So I'll call it `frogLocalPosition` in both places. The existing comment "Direction of frog jump" stays as it is. It still reads correctly next to the clearer name.

I'm only renaming, not pulling the duplicated block into a shared helper. A helper would change the shape of the code and widen what needs review. The goal here is readability with identical behaviour. Each variable is declared inside its own case block, so using the same name in both cannot clash. Because nothing else reads these locals, no other code has to change. Other files are getting similar clarity renames, such as `lean`, `timeToApex` and `usedFraction` in Frog and DangerSignController. Those are independent. No new test is needed. The existing behaviour, where a platform tilts toward the frog's local position by `pitchRotationDegrees`, should stay exactly the same, and a compile check is enough to confirm it.